Tapping an item in the inventory while browsing only selects it and moves the selection mark. The player never sees what the item is: its name, fusion level or stars. Tapping an item should also open its detail view so the player can inspect it before fusing, evolving or combining.

In OnClickItem, the browsing branch sets _currentItem to the tapped UIInventoryItem and calls RefreshMarks, then returns. There is already a _detailPanel on the inventory, but this tap path never activates or fills it, so the selection changes with no feedback beyond the mark. The fix is to make the panel's GameObject active and call its Show with cell.ObservedItem right after the selection is refreshed. That keeps the detail tied to the same item the fusion, evolution and rune buttons will act on. The material-choosing branch should keep its current add-or-take behaviour and not open the detail.

A test should tap the first grid item after opening the inventory and check the detail's name, its fusion level as a fraction of the maximum, and its star sprites. It should then tap the same item again after an evolution and check that the first star turns gold. Together these pin down that each tap re-reads the item rather than showing stale data.